The PCNW_M3Main form doesn't compile. Several of its partial class files each declare the same members: PosYLimit, tooltip and LadyBug button fields, the cancel-backup Dummy fields, the constructor, Dispose and components. C# rejects the duplicates. The form needs to build again without losing code anyone may still need.

PCNW_M3Main is spread over many partial files. PosYLimit = 10 is declared in this file and in at least two others. The ToolTip, the LadyBug buttons, DummyProgram/DummySensor/DummyLadyBug, the constructor, Dispose and the components field also seem to appear more than once. The compiler treats each repeat as an error, so the form cannot build. I want to keep one live copy of each member and switch off the rest.

I could simply delete the duplicates, but which copy is authoritative is still unclear. So I am wrapping the repeats in a REPEATED_DECLARATION conditional that is never defined. They stay in the source for reference but are not compiled. In this file that covers PosYLimit, the field block and the three Dummy fields. The other partial files get the same treatment.

Before I call this done, I need to check three things. Exactly one PosYLimit and one components must survive, and neither can be guarded. One constructor and one Dispose must remain. The live PosYSensor3 must still be 200, since the Y-position constants depend on it. The test is simply that the form compiles and opens with its layout unchanged.